In the wizard code, the locals that carry messages to the GUI have opaque names like m_g, and similar throwaway names (wy, bla, wakecall) appear in nearby files. Readers cannot tell what these variables hold. They should get descriptive names without any change in behavior.

In this file, two branches of the page-switching logic each build a Msg with eCommandID.COMMAND_REMOVE_MOUSE_OVER_WIZARD, set its wizard field to this, and pass it to SendMsgToGui. One branch is the one before the `else if (ucp == ucTemplate_MeterSelection)` check, and the other is that MeterSelection branch. Both call the local m_g. The name says nothing, and the same habit shows up in sibling wizard files. I'm choosing msg because the variable is just the outgoing message. Each declaration sits in its own block, so reusing the name in both branches doesn't collide. I'll make sure nothing else in those scopes, such as a parameter or field, is already called msg.

This is only a rename. The command ID, the wizard assignment, the send call and the IsInProgress toggles stay exactly as they are. The companion renames elsewhere (report, idParts, sequenceComplete) follow the same idea, and each is local to its method. No new test is needed. A successful build, plus the existing behavior of the mouse-over removal when pages switch, is enough to confirm that nothing shifted.